The names of the date-interval values used by the auto-entry form are hard to read. Some are cryptic abbreviations, one is misspelt ("QUATER"), and monthly appears under two different names. I want clear, consistent names for each period (daily, monthly, quarterly, count-limited) used everywhere, so the period-handling code reads plainly. The dates the entries get must not change.

In the entry-generation code, the first date and each following date come from a Select Case on Validator.GetInterval(cmbPerid.Text). The monthly branch matches verify.GARRETRA_DATEINTERVAL.GARRETRA_MONTH and the quarterly branch matches GARRETRA_QUATER. Elsewhere in the same class, the enable/disable logic matches GARRETRA_DLY, GARRETRA_MLY and GARRETRA_CNT. So monthly is probably spelled two ways across the codebase. The enum is being renamed to DAILY, MONTHLY, QUARTERLY and LIMITED. Every reference has to follow, or the class won't compile. I could keep the old names as aliases, but that would keep the duplicate and the misspelling I'm trying to remove. So I only swap the names and leave the branch bodies alone. The first-day, last-day and custom-day handling, AddMonths(1), and the quarterly AddMonths(3) that always reapplies the custom day all stay as they are.

The risk is in the two monthly names. If GARRETRA_MONTH and GARRETRA_MLY had different underlying values, folding both into MONTHLY could change which branch GetInterval's result hits. I need to check GetInterval and the verify enum, and also search for any remaining old names. A test should choose each period in cmbPerid. For monthly it should check the generated dates under each rbDayFilters option. For quarterly it should check the three-month step with the custom day. It should also check that TXT_ENTRY_CNT is enabled only for the count-limited period.